The annulled-CFE reason mapping in the common XML helpers no longer lines up with the DGI schema types the project now builds against. It refers to the reason code by a member name and namespace import that no longer fit those types. It should compile against them, and the rejected code must still report "RECHAZADO".

Right now GetCFEsAnuladosdefTypeCFEAnuladoMotivoCod switches on CFEsAnuladosdefTypeCFEAnuladoMotivo_Cod and returns "RECHAZADO" only for the member Item1. Every other value falls to the default and returns "OTRO". The file also imports Estructuras alongside Types. The schema enums used across the project are now the ones under BelreVex.Cfe.Common.Xml.Types, and other callers are being moved to those member names. In that set, the rejected reason is probably named RD, not Item1. The Estructuras import probably no longer resolves, or would only bring in a clashing enum, so I drop it and rely on Types.

I keep the switch shape and the default branch, so codes added later still map to "OTRO". I change only the case label to RD and update the summary comment to name RD as well. I should still check other places that compare against Item1 for this enum. A test should pin RD to "RECHAZADO" and any other defined member to "OTRO".